If I start a download and then use the preview fetch on another tab, pressing Stop on the download tab afterwards does not stop the download. Stop should always end the running download, whatever preview was started meanwhile, and the log should report it stopped.

The main form probably keeps one cancellation handle for any running background job. Starting a preview seems to overwrite the handle the download set up, so the download tab's Stop cancels the preview, or nothing at all. The download keeps going, the start button stays disabled and the log never reaches "... 已停止。". My fix is to give the download and the preview separate cancellation state, so each Stop acts only on its own job. Blocking preview while a download runs would also avoid the clash, but it takes away a feature users have.

I need to check that finishing or cancelling a preview does not clear or dispose the download's handle, and that the preview's own stop path still works. The test starts a download into a temp folder, fires "抓取预览" on tab 2, returns to tab 0 and clicks "停止". It then pumps events until "开始下载" is enabled again and checks that the log holding "正在停止" contains "... 已停止。".